The notes collection class is called NoteCollection2. The "2" suffix says nothing about what the class is, and it makes the notes code harder to read and search. Give the class a clear, descriptive name everywhere it is used, and change no behaviour.

NotesView keeps a NoteCollection2 field called noteList. It builds it in the constructor from document.GetDatabase() with null criteria and hands it to SetRecordList. The class is a ParentChildGrid of notes arranged as a parent/child tree, and the "2" suffix is unclear. I'm renaming the type to NoteList, which matches the field name and the role it already has here. This is a pure rename: the constructor arguments, the base class and the call to SetRecordList stay the same. In this view only the field type and the constructor call change.

Several other places refer to the type by name. ParentNoteCollection derives from it. Note.Collection returns it and casts ParentCollection to it. The class file itself gets the new name. I still need to search the project for any remaining references, including designer files, strings and reflection. A build is the main check. A simple test that notes load into the view as before also helps.